The colour-theming code that paints scroll arrows and applies back and fore colour overrides reads badly. It reaches the theme controller, and the interfaces that carry a control's overridden back and fore colour, through local alias directives. The controller's colour lookups have short, unclear names like kWR, FWD and BW0, so a reader cannot tell which call gives the accent, fore or back colour. I want these call sites to use the controller's descriptive colour methods directly, with no per-file aliases. Every state (disabled, mouse-over, focused, read-only, Win11 dark mode) must keep the colour it gets today.

Today this file brings in the theme controller through a using alias, BFColourControlsController = kW4.DWL. It does the same for the two override interfaces: BFColourControlsBackColour points at VjnZ.YjnM and BFColourControlsForeColour at Ljn1.Yjnk. The scroll-arrow painter picks a triangle colour by state. When disabled it calls kWR with all flags false. On mouse-over it calls kWR with the first two flags true. When focused, and in the plain case, it calls FWD with only the first flag true. The back-colour override path calls BW0, passing Enabled and not read-only. The fore-colour path calls FWD with the same condition. The Win11 dark-mode branch calls BW0(true, false, false, ...) and packs its R, G and B into a COLORREF_RGBA with a zero fourth channel. The comments around these calls talk about "fore colour" and "back colour", but the method names do not say which is which. That mismatch is the real problem.

The controller now offers descriptively named lookups. A companion constants class already uses them: BFThemeBackColour, BFThemeForeColour, BFThemeAccentColour and BFThemeBorderColour. That class is being renamed to BFColourControlsConstants, and its pens get names like BF_BLACK_BORDER_PEN and BF_WHITE_BORDER_PEN. The mapping I am working from is the one that class uses: kWR becomes BFThemeAccentColour, FWD becomes BFThemeForeColour, and BW0 becomes BFThemeBackColour. I keep every argument exactly as it is: the three booleans, in the same order, and BFColourControlsThemeEnum.AutomaticDetection. That way each state keeps its current colour. In particular, the disabled and mouse-over arrows stay on the accent colour, and the focused and plain arrows stay on the fore colour.

I could keep the aliases and only rename the calls. But the constants class is dropping its own controller alias in the same effort, so leaving three aliases here would be inconsistent. They would also shadow whatever those names resolve to elsewhere. I remove the controller alias and both interface aliases. The names BFColourControlsController, BFColourControlsBackColour and BFColourControlsForeColour should then resolve through the normal namespace lookup, and I need to confirm that they do in this namespace, bul. The BaseForm2, MainWindow and COLORREF_RGBA aliases are not part of this cleanup, so I leave them alone. The remaining calls, ThemeMode and oIRR.hIR9.tIRZ(), also stay as they are.

One thing needs a careful look. The override interfaces are changing BackColorOVERRIDE and ForeColorOVERRIDE to getter-only. This file still assigns controlBack.BackColorOVERRIDE and controlFore.ForeColorOVERRIDE. Whether that compiles depends on how controlBack and controlFore are typed once the aliases are gone. If they resolve to the getter-only interfaces, the assignments break and need a settable concrete type. I also need to check that nothing else relies on the removed kWR, FWD or BW0 names, and that no other file still depends on an alias resolving to the old interface names.

For edge cases, the read-only logic must stay intact. A TextBox that is ReadOnly gets the back and fore colour for the "not enabled" state even when the control is Enabled. That comes entirely from the first argument, so it does not change. The Win11 dark-mode title colour must still use the enabled back colour. The debug-mode check after the arrow painting is unaffected.

A test should render the scroll arrow in each of the four states and assert that the colours match the previous output under a fixed theme mode. It should also apply the back and fore overrides to an enabled, a disabled and a read-only TextBox and check that each gets the expected colour. Finally, it should confirm that the dark-mode back colour still reaches the COLORREF conversion unchanged.